In the tutorial room's enemy-attack phases for m_enemy4 and m_enemy5, the code checks for a null enemy twice: once in the outer condition and again just inside it. The extra nesting hides the real flow. Simplify it without changing when or how the enemies attack.

In the two phases where the player has to parry, the outer if already requires m_canAttack to be true, the enemy (m_enemy4 or m_enemy5) to be non-null, and its StateMachine.IsInCombat to be false. Inside that block sits a second `!= null` check on the same field before MeleeAttack and ResetAttacks are called. The inner check is always true at that point, because the && chain short-circuits and the outer null check already guards the IsInCombat access. The block only adds nesting.

I'm dropping the inner if and keeping the two calls directly under the outer condition. I'm not reordering or merging the outer conditions, because the null check has to stay ahead of the StateMachine access. Behaviour should not change, so there is nothing new for a test to pin down. Any existing check that the enemy attacks once per reset when the conditions hold should still pass.